The type that describes a shift (its code, title, colour, index, column map and per-day skill values) is called `Employee2`. Every call to `GetShiftType` or `FindShiftType` gives back an `Employee2`. That name is misleading next to the real employee and schedule types. It makes the resource-counting loops, the cover grid and the solver dialogs hard to read, and it invites mistakes. The type should be renamed to `ShiftType` throughout the codebase, so that shift-handling code says what it means. Behaviour must stay exactly the same.

In this file, the resource-counting code walks each day of a schedule. For a single assignment (`parameter.Assignments[j]` differing from `shiftLength`), it fetches the shift with `target.GetShiftType(shift)` and stores it in a local typed as `Employee2`. For multi-assignment days it does the same for each `k` whose `AssignedFlags` bit is set. It then reads `tsk.ColumnMap[resourceId]` and skips the shift when the index is negative. Some variants also filter by `logArray` or `ols`. Nothing about the shift object has anything to do with an employee, so the declared type name is simply wrong for what the object is.

The cause is the type's name itself, not any logic here. The same confusion appears everywhere a shift is handled. In the cover grid it shows up in `DrawShift`, `CreateDragVisual` and `CreateShiftVisual`. It appears in the utilisation sums over `SkillDayValues`, in the objective-building code that calls `FindShiftType`, and in the block-overlap checks that iterate `ShiftsByDay`. Renaming the type to `ShiftType` fixes the source of the confusion. Adding an alias or a comment would leave every call site still reading as "employee".

I could replace the explicit declarations with `var`, since the right-hand side is always a `GetShiftType` call. That would hide the type rather than name it, and it would differ from the style used in the rest of this file. It also would not help the places that need the name written out: array element types in `ShiftsByDay`, `foreach` variables, method parameters like `DrawShift`'s, and the `(ShiftType)content` cast in the drag code. So I will write `ShiftType` explicitly at each declaration. In this file that means the twelve or so `tsk` locals across both counting methods and the nested `j2` loop, leaving every condition and index expression untouched.

The edge cases are about naming, not logic. One place refers to the type fully qualified as `Rostering.Employee2`, so the qualified form has to become `Rostering.ShiftType` too. I also need to check that no other type called `ShiftType` already exists in any namespace these files import, or the references would become ambiguous. Any variables, comments or members whose names mention `Employee2` in a shift sense probably deserve a look as well. Serialized names or reflection-based lookups that depend on the class name still need checking, because a rename would silently break them.

Beyond this file, the class declaration itself, the return types of `GetShiftType` and `FindShiftType`, `ShiftsByDay`, and every consumer in the UI, dialogs and solver must change together. Otherwise the build fails. The compiler will flag any declaration I miss, which makes the sweep fairly safe. A cast like `(Employee2)content` on an `object` is caught too, because it would stop compiling once the old name is gone.

A test should pin down that behaviour is unchanged. Resource totals computed by both counting methods on a fixed schedule must match before and after the rename. That covers single and multiple assignments per day, shifts whose `ColumnMap` entry is negative, and the filtered `logArray`/`ols` paths. The cover-grid utilisation sums and block-overlap detection deserve the same check. A simple compile of the whole solution confirms that no `Employee2` references remain.